The lockout settings form no longer builds. The device header's lockout members have been renamed across the project, and this form still reads and writes the old names, lockoutCX, lockoutMB, lockoutDB, lockoutIR, lockoutUV, lockoutPB, lockoutSA, lockoutAB and lockoutEP. The form needs to follow the renamed members so it compiles again. Its behaviour must not change. Each check box and radio group should still show the same stored value as before, and the cached header should still be updated after a successful write and when a matching device's values come in.

The form uses the device header in three places. When a device is selected, it casts it to Device and sets each check box to checked when the matching header value equals 2. It then sets one radio button in each group from the same value. For most groups the values are 0, 1 and 2. The lockoutSA group also handles 3, and so do lockoutAB and lockoutEP. After an SNMP write succeeds and deviceRegistry.TryGetCharger finds the device, it copies the cxValue through abValue variables back into the header, casting each to short. Later, when incoming values match a device, it assigns cx, mb, ir and the rest directly into cgr.Header.

The header's members have been renamed as part of a wider cleanup. Other readers have already moved to new member names on the channel and matrix records, for example Label becoming Description, and Trim or Gain becoming Level. The header probably now exposes Mode, Id, Count, Flags, Spare, Checksum, Reserved, Pad and Status in place of the lockout fields, and I still need to confirm that against the type itself. Until this form uses those names it will not compile.

The mapping has to be one-to-one and the same in all three places:
- CX becomes Mode
- MB becomes Id
- DB becomes Count
- IR becomes Flags
- UV becomes Spare
- PB becomes Checksum
- SA becomes Reserved
- AB becomes Pad
- EP becomes Status

The risk is mixing up a pair. The write-back blocks do not list the fields in the same order as the display code: IR and PB come before EP, UV and DB there. So I will map each field by its old name rather than by its position in the block. I could add aliases to the header that keep the old lockout names, but that only delays the cleanup. It would also leave two names for the same storage, so updating the call sites is the better choice.

Nothing else in the logic should move. The comparisons against 2, 1, 0 and 3 stay exactly as they are. That includes the Pad group, which checks 3 last, and the Reserved and Status groups, which check 3 first. The short casts in the write-back and the TryGetCharger guard also stay as they are. The check boxes keep their current pairing, such as authAdminCheckBox with Mode and authLogCheckBox with Status. I am not tidying the if/else check box assignments either; this is purely a rename.

Other code that touches the header's lockout fields, such as the SNMP reader that fills the header or any serialisation, probably needs the same rename. A project-wide search for "lockout" should confirm nothing is left behind. The unrelated control renames in the main form, like logBox, mainTabs and SecondaryColumnList, are being handled separately.

A test should build a Device whose header holds a distinct value in each field, including 3 where a group supports it. It should then check that the correct check box and radio button are selected for each group. This would catch any swapped field. A second test should run the cache update path and confirm that each header member receives the value that previously went to its lockout counterpart.